The stored application data for a device app carries parameters, profiles, languages, configurations and alarm prefixes. It does not carry the app's memory layouts on the device, or which Modbus function codes the device answers to. Both are needed so a loaded workspace knows how the device is laid out and how to talk to it.

This data model is the serialized form of a device application. Today it holds name, info, parameters, alarm prefixes (Alarms, defaulting to an empty string array), profiles and so on. It has no place for memory layout descriptions or for the set of Modbus commands the device supports. So when Workspace opens the data, it has nothing to copy into its own Layouts list. I add a Layouts array of CommissioningLayoutInfo, defaulting to an empty array like Alarms, so Workspace can AddRange it without a null check. I also add a ModbusCommandsInfo property, defaulting to a new instance, which needs the ObvaVex.Modbus.Message using.

Older serialized files lack both fields. The defaults should keep them loadable, but it still needs checking that the deserializer leaves initializers in place when a key is missing or null. Workspace already copies Layouts on open and clears it on close. How it handles ModbusCommandsInfo, and the save path in Workspace, still need a look. A test should round-trip data with and without these fields and confirm Layouts comes out non-null.